The DLNA service code has grown small clutter. Some `using` directives go unused, some locals such as a context variable are assigned and never read, and some temporaries exist only to be returned at once. This makes the code harder to read and adds compiler warnings. The wanted result is tidier code with behaviour unchanged.

In this service class, the URL-building method formats `baseUrl`, `version`, `subsystem` and `apiName` into a local `serviceUrl` and then returns it on the next line. The retry loop, which makes at most five attempts and has special handling for 407, declares `var context = RDLNAContext.CurrentContext;` on the same line as `isStoredAuthInfo`. As far as I can tell, `context` is never read. That read of `RDLNAContext.CurrentContext` is probably the only reason the `Ralvirix.Telnezo.Common.DLNA.Context` namespace is imported here. So I return the formatted string directly, drop the `context` local, and drop that `using`. The `isStoredAuthInfo` flag stays exactly as it is.

I need to confirm that nothing else in the file refers to a type from the Context namespace before I remove the import. The build will catch it if something does. I also want to check that reading `CurrentContext` has no side effect that something depends on, such as lazy initialization. If it does, removing the read changes behaviour. The same cleanup is worth doing in the notification, configuration, logging and UPnP code. That means shortening fully-qualified names and folding return-only temporaries. No new behaviour should appear anywhere. Tests only need to show that the service URL and the retry flow come out the same as before.